A goods receipt whose total reaches 1,000 or more has to save and then show in Purchase In/Out Transaction's list, just as smaller ones do. The receive dialog writes its total into the money column in the same form it displays it, with a thousands separator (1,234.00), so large receipts are at risk. The list should show the total as currency. A test should drive this through the menus on its own database so it stays fixed.

The receive dialog, dlgGdRcvInfo, formats its total for display with a thousands separator and writes that same text into the money column on save. Below 1,000 there is no separator, so the existing tests never produce one. At 1,000 or more the saved value carries a comma, and that probably breaks the conversion to a number, either in the save or when the list reads the value back. The fix belongs in the product code. Here I want a test that fails without the fix and pins the behaviour through the real screens, not through a direct insert that would skip the dialog's own formatting.

The supplier-plus-receipt sequence already exists inline in ReportGridTests' list-layout test. I am lifting it into a shared ReceiveFromNewSupplier helper that takes the supplier name, item search text, item id and unit amount, and pointing that test at it so the steps are not copied. The new test in GridFixDocumentTests runs under AsRetailShop, makes a stock item, and receives 10 at 123.40 so the total is exactly 1,234.00. It then opens Purchase In/Out Transaction, clicks btSch, and asserts that the list has a single Total cell containing "1,234.00". I use Contains rather than Equal because the column is shown as currency ({0:c2}) and the currency sign depends on the culture.